Several identifiers in the Night spell and projectile code are misspelled. The most visible is the shared hit-check helper on ItemSpell, `CheckCanHitTaget`, which is called from many filters across the codebase. Projectile constructors also take a parameter spelled `_intiPos`. These typos make the code harder to search and read, and they tend to get copied into new code. The spelling should be corrected everywhere while keeping behaviour exactly as it is today, with every caller still building.

In this file, four constructor overloads each take a position argument named `_intiPos`. Each one assigns it to `initPos` and then calls `setPos(initPos)`. The three overloads that load an explode prefab have the same shape. The fourth takes a lifetime and a decay rate. `_fnFilterSO_NotDeadExtLine` first calls `ItemSpell.CheckCanHitTaget(attackerSO, so)` and returns false if that fails, before it looks at `prePos`. The names have no functional problem. They are only spelled wrong.

Renaming the constructor parameter affects only this file, unless some caller passes it by the named argument `_intiPos:`. That would break the build, so I still need to search for it. The helper rename is the bigger part. ItemSpell declares two static overloads under the misspelled name: one that takes an attacker and a target StageObj, and one that takes a single StageActObj. I rename both, so the pair keeps one name. Every call site has to change in the same change. That includes filters in other projectile, dagger and bat classes, some unqualified `CheckCanHitTaget` calls inside ItemSpell subclasses, and the inner-class `func` overrides. I could keep an `[Obsolete]` forwarding method with the old name, but that would leave the typo in place and split the naming. Because the code base owns all the callers, a clean rename is better. While I'm at it, I also fix the nearby typos `fnHitTareget` on Dagger and `dereeToRad`. Any code that assigns the Dagger delegate field also needs updating.

Nothing about behaviour should change. The bodies, the argument order and the early-return checks all stay the same. The real check is that the solution compiles with no remaining references to the old spellings. A text search for `Taget`, `Tareget`, `_intiPos` and `dereeToRad` should find nothing. If there are existing hit-filter tests, they should still pass unchanged.